The Dig server keeps shared static tables: device code to session id, a per-device "data finished" flag, and wake-group membership. Several threads touch them at once. Device heartbeats register sessions, closing sessions drop their entries, and the Redis "DigGroup" handler reads the tables to send config frames. Nothing coordinates these threads. Under load, or when a device reconnects while its group is being woken, the server can throw on a missing or duplicate key, or leave the tables inconsistent. Every access to these tables should be coordinated so that waking a group, connecting and disconnecting work correctly together.

Today the session-closed path checks `digWithSessionIdMap.ContainsKey(session.HubAddr)` and then removes the entry. The wake-group handler splits the Redis message into device codes, checks that each one is in `digWithSessionIdMap`, builds one config frame, and then loops again over the codes. In that second loop it sets `digDataFinishMap[devCode]` to false, looks up `digWithSessionIdMap[devCode]` to find the session, and sends. At the end it records the group under the collect-time hex string in `digGroupDevcodeMap`. These are plain `Dictionary` instances, shared as public statics, with no synchronisation at all.

That is where the trouble comes from. A device can disconnect after the first validation loop has passed it but before the second loop indexes the map, and that indexing then throws. Worse, `Dictionary` is not safe for concurrent writes. Registration from the heartbeat path runs `Add` or an indexer write on the same map while the wake handler reads it and the close path removes from it, so the internal state can be corrupted rather than just throwing.

My fix is one shared monitor, a public static readonly object on `DigServer`, so that the command handler in another class can take the same lock. I considered switching to `ConcurrentDictionary`, but that only makes single operations atomic. The wake handler does check-then-act across three maps, and the registration path does "close the old session, then replace the mapping, otherwise add and announce DigOnline". Each of those sequences needs to see one consistent state, so a lock around the whole sequence fits better. It also leaves the field types alone for every other user.

In the wake handler I take the lock after the 500 ms sleep, not before, so no thread waits on a sleeping holder. Everything from splitting the message through the final `messageList.Remove(message)` goes inside the lock. The early `return`s for a device with no entry, or for a null session from `GetSessionByID`, still log "设备[...]连接未建立！" and remove the message, and `lock` releases on return. The send happens while I hold the lock. I accept that because the mapping and the session it points to must not change between lookup and send. In the close path only the contains-and-remove needs the lock. Building the DigOffline JSON can stay outside.

The registration path in the heartbeat command must lock the same object. It closes an older session while holding the lock, and that close fires the closed handler. If the handler runs on the same thread, the monitor is re-entrant. If it runs on another thread, it simply waits. The registration code sets `HubAddr = null` on the old session before `Close()`, so the closed handler skips the removal and won't delete the fresh mapping. Other readers of `digDataFinishMap` and `digGroupDevcodeMap` probably exist in the data-receiving path. They still need a look so that they take the same lock too.

A test should connect five devices and send each a heartbeat. It then publishes the group on "DigGroup" and checks that every device receives a correctly checksummed config frame with the same collect-time bytes at offset 22. Pulling that setup into a shared helper keeps it reusable. Device codes built as `"1200000000" + (0xB0 + i).ToString("X2")` give valid two-digit hex suffixes beyond 15. A second case should have each device send last packets carrying the collect time. Once the group completes, a further last packet should log that the device "未在当前唤醒组中", which proves the group bookkeeping was cleared consistently.